Running ndDimAuto on a 2D drawing deletes every solid in the document, including the user's own breps, not just the orange helper boxes it draws while placing labels. Only its own temporary boxes should be cleaned up, and any other solid should survive.

The label-placement routine adds an orange brep around each label's bounding box while it works out leader positions. At the end it removes them by calling FindByObjectType(ObjectType.Brep) and deleting every match. That catches any solid in the document, so a model that sits beside the drawing disappears whenever the dimensioning runs. I'll keep the Guid that doc.Objects.Add returns for each helper box in a list and delete only those ids. I won't filter breps by their orange colour, because a user's object could share that colour. The leaders array still collects all breps for intersection checks. I'm not changing that here, though it probably needs a look later.

For the test, I'll take the existing ndDimAuto test on the FRO_100_2300 drawing, add a box brep before the command runs, and assert afterwards that doc.Objects.Find still returns it. The checks on dimension values and on leftover points stay as they are.